The SNMP discovery code is hard to read and maintain. The OIDs it queries (sysObjectID, device name, product description, location, serial number) and the vendor prefix used to recognise our printers are scattered through the code as bare dotted strings. A few variable names also mislead, such as calling the target printer's address "local". Any edit risks a mistyped OID or a default timeout that drifts from the named one. Please tidy this up so the intent is obvious at a glance, with no change to which devices are found or how long probes wait.

The discovery routine takes an IP or host name and resolves it to IPv4 when needed. It then builds an endpoint on port 161 and sends a sysObjectID get as a reachability probe, using the short ping timeout unless useDefaultTimeout is set. It drops the device unless the reply starts with "1.3.6.1.4.1.253.". If the device passes, it fetches four more OIDs in one request. Every one of those OIDs is a raw string literal. The only documentation is a trailing comment that in places names a device model as the example value. The private Get helper defaults its timeout to a literal 1000, even though the class already has SNMP_GET_TIMEOUT, which the probe comment describes as the 1000 ms case.

The real problem is duplication and naming, not behaviour. The same OIDs are probably needed elsewhere in discovery, and a literal copied by hand is easy to get wrong by one digit. The variable localIp holds the remote printer's address, which is the opposite of what "local" suggests. strTemp and the throwaway Variable v in GetList add noise without adding meaning.

I'll move the OIDs and the vendor prefix into named SNMP constants and refer to them by name. The probe OID becomes SNMP_PING_OID, and the four detail OIDs get name, product, location and serial-number constants. I'll keep the existing trailing comments, since they still explain what each value looks like. I'm not moving the whole OID list into a static array. Naming each entry is enough, and the four-item list stays readable where it is. I'll rename localIp to deviceIp and strTemp to value, and inline the Variable construction in GetList. I'll also point Get's default parameter at SNMP_GET_TIMEOUT. That only compiles if SNMP_GET_TIMEOUT is a compile-time const rather than a static readonly, and I need to confirm its value is 1000 so the default doesn't quietly change.

The prefix check is the edge case that needs the most care. The current literal ends in a dot, so an enterprise number such as 2530 is not accepted as ours. If the vendor-prefix constant is stored without the trailing dot, I must append "." at the comparison. If it already ends in a dot, I must not add another. The same care applies to SNMP_PING_OID, which must remain exactly 1.3.6.1.2.1.1.2.0. The empty-string and NoSuchInstance/NoSuchObject handling in Get stays the same; only the local variable is renamed.

The same tidy-up touches the IP helper. GetIPAddress declares a local IPAddress as string.Empty and returns it at the end after the catch. That local also shadows the IPAddress type name. If nothing inside the try assigns it, returning string.Empty directly is equivalent, and I can drop the variable. I still need to check that every success path inside the try returns its own value. Other callers that repeat these OID literals should probably switch to the constants too, but that needs a look.

Tests should pin the values of the constants: the probe OID, the four detail OIDs and the vendor prefix. They should also cover the prefix decision. A sysObjectID under the enterprise-253 subtree is accepted, while an empty reply and one under 2530 are rejected. Ideally a test also checks that the Get default timeout still equals the 1000 ms that the probe comment documents.